In the time machine window setup, the loop that creates the twelve clock sectors names its local variable as if it were a carrot item. The loop that creates the carrots uses a generic name. This misleads anyone reading the code. The variables should be named for what they actually hold, with no change in behaviour.

The first loop instantiates timeMachineItemPrefab under sectorsContent and takes its UITimeMachineItem component. It sets index, rotates it by -(i * 30 - 15) degrees, suffixes its name, and stores it in sectors. Yet the local is called carrotItem. The second loop instantiates carrotPrefab under carrotsContent and calls Init(this) on a UITimeMachineCarrotItem, but its local is just item. A reader could easily think the first loop builds carrots, which is what the names suggest.

I'm renaming the first local to sector, to match the sectors dictionary and the comment about sector angles, and the second to carrot. The other option is a broader rename, for example of the prefab fields or UITimeMachineItem itself. That would touch serialized references and other files, which is more than this readability fix needs. Both variables are loop-scoped, so nothing outside these loops changes, and the behaviour stays the same. No test is needed beyond confirming the window still builds its sectors and carrots as before.